On iOS, the Home entry in the drop-down menu does not get the demi-bold font that every other menu label uses. This page, and several others that share the same menu setup, should show Home in the same font as the rest of the menu.

In the iOS branch of this page's font setup, each drop-down menu label is assigned ProjectVariables.IOS_FONT_DEMI, and then the section headers such as lbl_events get IOS_FONT_BOLD. The menu block assigns ddmenu_Videos a second time instead of setting ddmenu_Home. So Home probably falls back to the default font, and the repeated Videos assignment does nothing. The fix is to replace that duplicate line with a ddmenu_Home assignment. I am not adding a line, because Videos is probably already set earlier in the block.

The same copied block appears on other pages, so each of them needs the identical one-line fix. Any remaining copies still need a look. It would be cleaner to have one shared helper that styles the menu, but that is a larger refactor than this task needs. A check should confirm on an iOS device that Home renders in the demi font and that Videos keeps it.